The loft that bearing housing cells produce carries a flag named as if it marks a true cylinder, but one case sets it while the bore ring's start and end radii (R0, R1) can differ. The name misleads anyone reading or consuming the loft. The flag's name should describe what it really guarantees, so callers stop treating such lofts as straight cylinders. Behaviour must not change.

Today the loft-building code in BearingHousingCells returns a BearingHousingLoft with isCylinder: true in three early-exit branches and isCylinder: false after the general pairing loop. Two of the true branches pair each StartSection point with itself, so those really are straight. The third maps every Rw point to itself but then adds a ring pairing BoreRing(q, q.R0) with BoreRing(q, q.R1). When the radii differ, that bore ring tapers, so "cylinder" is wrong. What all three branches share is that each end ring is the same shape as its partner, possibly rescaled, with no point remapping like the general loop does. So I am renaming the parameter to similar, which states that property and not a geometric claim. I prefer this to splitting the third branch off under its own flag. The downstream consumer probably only needs to know whether rings can be joined index-to-index, and the values passed stay exactly as they are.

The BearingHousingLoft constructor, and any property or consumer that reads the old name, has to be renamed to match. I still need to check every use of that property, especially any code that treats it as a constant radius. A test should confirm the flag values per branch do not change, and that a tapered bore still produces a flagged loft whose paired rings differ in radius.